Several test classes each carry their own copy of a git-running helper, and the copies disagree. Some fail the test when git fails, some ignore the exit code, and some supply a test identity while others leave callers to pass it at each commit. Tests that need git should use one shared helper. It should always give commits an identity and surface git's error output when git fails.

Right now `ProbeRunSets.Git` starts git and returns the trimmed stdout, but it never checks the exit code. That is why ProbeSuiteVerbTests pass `-c user.name=t -c user.email=t@t` by hand on every `commit`, which is easy to forget. `ScopeManifestCommitTests` keeps its own process helper, `LaneTreeTests` runs git through `ProcessRunner` asynchronously, and `SettingsRoutesTests` calls `Process.Start` and discards the result. I am putting one static `Git(folder, args)` on `TempDirTest`. It always prepends the identity config, reads stderr, and asserts a zero exit code with stderr as the message. Making it static lets ProbeSuiteVerbTests use it through `using static` even though that class does not inherit `TempDirTest`.

In this file I add the `TempDirTest` import alongside the `ProbeRunSets` one and remove the inline identity flags from both commits. One consequence is that git failures in `rev-parse` and `add`, which used to slip through and yield empty output, now fail the test. That is the behaviour I want. The other classes change the same way: `ScopeManifestCommitTests` moves onto `TempDirTest` and its `dir`, and `LaneTreeTests` drops its `await` calls.